Our shared WPF utilities offer only a few single-value converters, so views keep re-implementing small binding logic in code-behind or one-off converters. Common needs include clamping a double to a minimum taken from the parameter, adding a unit suffix or prefix to text and reading it back, inverting a bool, and testing a value against a parameter for equality. Multi-bindings also need AND, OR, NAND, "first AND any of the rest", joining text with a separator, all-equal and not-equal checks, and the largest, sum or product of double values. Each should behave predictably with unset or wrongly typed inputs.

The converter file already holds a set of single-value converters in the WPFUtils namespace. At least one of them, AdditionValueConverter, reads its parameter either as a double or as a string to parse, and converters with no sensible inverse throw NotSupportedException from ConvertBack. There is nothing for MultiBinding, though. So every view that needs to combine several flags or numbers writes its own IMultiValueConverter, or moves the logic into code-behind. The gap is simply that the library stops at single-value arithmetic.

For the new single-value converters I'll copy the parameter handling the file already uses. MaximumValueConverter takes Math.Max of the value and a double or string parameter, and returns the value unchanged when the parameter is missing or of another type. AdditionMultiConverter and MultiplyMultiConverter read their seed the same way, starting from 0 and 1. Using the same rules means a XAML author who knows one converter knows them all. MaximumValueConverter still casts the value straight to double, so a non-double value will throw; that matches how the existing arithmetic converters probably behave, but I should check. Besides BoolInverterConverter, the append and prepend converters are the only new ones with a real inverse. Their ConvertBack removes the suffix or prefix only when it is non-empty and actually present, and otherwise returns the text as is. That keeps two-way binding on a "10 mm" style field from dropping characters the user typed. BoolInverterConverter negates in both directions.

For the negated and composed multi converters I don't want to copy loops. BoolNandMultiConverter negates the result of ValueConverters.BoolAndMulti, NotEqualsMultiConverter negates ValueConverters.EqualsMulti, and BoolAndOrMultiConverter hands everything after the first value to ValueConverters.BoolOrMulti. The equality converters compare through ValueConverters.ItemsAreEqual, so that one rule stays the single definition of equality. I still need to confirm that ValueConverters exposes these static instances and ItemsAreEqual under those exact names, and add any that are missing. Otherwise the file won't compile.

Edge cases come mostly from MultiBinding itself. While a source isn't resolved yet, WPF passes DependencyProperty.UnsetValue. In the bool converters anything that isn't a bool counts as false: AND fails on it and OR ignores it. StringConcatMultiConverter turns null and UnsetValue into empty text, so the separator still appears between them. BoolAndOrMultiConverter returns false for no values or a first value that isn't true, and when the first value is the only one, it decides alone. The numeric multi converters skip anything that isn't a double, so an int source is ignored rather than converted. LargestValueMultiConverter returns 0.0 instead of negative infinity when it finds no double at all. EqualsMultiConverter treats zero or one value as all equal.

Beyond the ValueConverters members, nothing else has to change for these to be usable from XAML. If the project keeps a list of converter resources, the new ones probably belong there too.

Tests should cover each of these edge cases directly. MaximumValueConverter should be checked with a double parameter, a string parameter like "15", and no parameter. Append and prepend should round-trip, and their ConvertBack should leave text alone when the affix is absent. The bool multi converters need a case with UnsetValue in the array. Concat should be tested with a separator and a null value. For the numeric converters, check that non-double values are skipped, that Largest returns 0 when it finds no double, and that Addition and Multiply apply the parameter as their seed.